If the game closes while the launcher is still waiting for the server to answer `game_start`, the launcher never notices that the session ended. No `game_end` is sent and the running-state callback never reports "stopped", so the UI can stay stuck on "running". The 60-second heartbeat timer and the 5-second alive timer may also never be stopped. Short runs and crashes on startup should close their session like any other run. They should send `game_end` with the playId from `game_start`, stop both timers and report that the game is no longer running.

Right now `Start` launches the process and sets `_proc.EnableRaisingEvents = true` straight away. It then starts the `_alive` timer, raises `OnRunningChanged(true)` and awaits `Api.Event("game_start", ...)`. After that it stores `_playId`, builds the `_beat` heartbeat timer, and only then subscribes to `_proc.Exited`. That subscription is the only place that disposes both timers, calls `Ticket.AliveOff`, raises `OnRunningChanged(false)` and `OnExited`, and probably sends `game_end`. If the game exits during the await, the exit notification can fire before anyone is subscribed. I don't expect adding the handler later to replay it, so the cleanup never runs.

The handler therefore has to be attached before the await. Simply moving the subscription up creates a different race. The handler could run while `game_start` is still pending, before `_playId` is known and before `_beat` exists. Then `game_end` would go out with a zero id, and the heartbeat timer would be created afterwards with nothing left to dispose it. One alternative is to keep the current order and check `HasExited` after the await. That still leaves a window between the check and the subscription, and it duplicates the cleanup logic.

My plan is to have the handler wait until startup has finished. I'll create a `TaskCompletionSource<bool>` before subscribing. The handler's first step is to await its task. I complete it with `SetResult` only after `_playId` is set and `_beat` has been created. I'll use `RunContinuationsAsynchronously` so that a process that has already exited doesn't run the whole exit handler inline inside `SetResult`, in the middle of `Start`. Setting `EnableRaisingEvents = true` moves to just after the subscription, so the event can't be raised with no listener. Once the handler gets past the gate, `_beat` and `_playId` are both settled. The existing "dispose both timers before `AliveOff`" ordering then holds in every case, and `game_end` carries the real id.

Edge cases: if `game_start` fails, `_playId` stays 0 and the gate still opens, so cleanup runs the same way it does today. If `Api.Event` throws instead of returning a failed result, the gate would never open and the handler would hang. Whether it can throw needs a look, but I'm not adding anything for that here. The heartbeat callback already returns early when `!Running`, and its first tick comes only after 60 s, so a timer created after the game is gone does nothing before the handler disposes it. The pid capture and `startedLocal` stay where they are, and so does everything after the gate in the handler.

The test should use a stub game that quits almost immediately. The fake server holds back its `game_start` reply until the game's Player.log shows it has cleaned up, plus a short margin, and then answers with `playId` 7. The test asserts that `Start` returns null, that `OnRunningChanged(false)` fires within a bounded wait, and that a `game_end` event carrying `playId` 7 reaches the server. This pins down both failures: the missed exit and a `game_end` sent without the id.